The luminaire info type selection compares DefaultValue against the bare numbers 0, 2 and 3. Those magic numbers hide which content format each value stands for. The comparisons should use the named luminaire content format ID types so the mapping is readable and stays in sync with the defined types.

Right now the branch picks FeatureLuminaireInfoType00, Type02 or Type03 by checking luminaireProps.DefaultValue against the literals 0, 2 and 3. Any other value leaves defaultLuminaireInfoType null, and then the feature exposes no properties at all. The literals don't say which content format ID they mean, and they could drift from the enum that probably defines these formats. I'll compare against (int)ApplicationConstants.LuminaireInfoContentFormatIDTypes.Type00, Type02 and Type03 instead. A switch would also work, and casting enum members to int is constant-friendly as written, but keeping the if/else chain is the smallest change.

I still need to confirm that the enum's underlying values really are 0, 2 and 3. If they aren't, this would quietly change which branch runs. The fall-through case, where an unmatched value gives null, is meant to stay exactly as it is. A test should feed DefaultValue 0, 2, 3 and some other value and check that each gets the expected info type, or null for the other value.